The shared WPF helpers that the LPR client plugin depends on, including MVVM helpers, right-to-left flow-direction utilities, the search text box and the load-and-grow tree view, now live under VideoOS.RemoteClient.UI.Common. The plugin still points at the old VideoOS.UI.Common paths, so it no longer builds. The dialogs and controls need to keep compiling and keep honouring the user's right-to-left setting.

Today this dialog imports its MVVM helpers from VideoOS.UI.Common.WPF.Utils.MvvmHelpers. In the constructor it sets FlowDirection from UI.Common.WPF.Utils.RightToLeft.RtlUtility.SelectedFlowDirection, a name that resolves relative to the enclosing VideoOS namespace. Those helpers have moved under VideoOS.RemoteClient.UI.Common, so both references have to follow them. I keep the partial-qualification style the file already uses and write RemoteClient.UI.Common.WPF... instead of fully qualifying or adding a using. The behaviour should stay the same: the constructor still registers for auto-theming, calls InitializeComponent and sets FlowDirection before UpdateUI.

The same rename has to reach every plugin file that refers to these helpers. A few files also need Constants written as Common.Constants so they still resolve to the LPR constants. I will probably check that case here too. MultipleSelectComboBoxControl stays under the old VideoOS.UI.Common namespace in those files, so I leave it alone. The main check is that the build succeeds. A quick manual run with a right-to-left language should confirm the dialogs still mirror correctly.